The large pivot cache inspection gets pivot caches wrong once a workbook has ten or more of them. A pivot table tied to pivotCacheDefinition10 or pivotCacheRecords12 gets matched to the wrong cache, or to none. Oversized caches can then be missed or reported against the wrong pivot table. Size checks should use the exact cache that each pivot table references, whatever its number.

Inside GetCacheRecordIndex, the regular expressions capture the definition and records numbers with `(\d)`, which takes exactly one digit. They are anchored by `\.xml` right after the group, so with "pivotCacheDefinition10.xml" the `(\d)` group cannot match "10" followed by ".xml". The search then fails, and GetMatchedIndex probably returns its not-found value. On top of that, the zip lookups use `Contains` with a prefix and no terminator. A search for "pivotCache/_rels/pivotCacheDefinition1" also matches "pivotCacheDefinition10.xml.rels". Likewise "pivotCache/pivotCacheRecords1" matches "pivotCacheRecords12.xml", so FirstOrDefault and First may return the wrong entry depending on archive order.

I'll widen both captures to `(\d+)` and add ".xml" to each interpolated lookup string. That makes the number end at a fixed suffix, so 1 and 10 can no longer collide. The rels entry is named "pivotCacheDefinitionN.xml.rels", so "pivotCacheDefinitionN.xml" still matches it as a substring. I'm keeping `Contains` rather than switching to an exact path comparison, because the entry paths probably carry a leading folder I'd otherwise have to hardcode. A test should build an archive with pivotCacheDefinition1 and pivotCacheDefinition10, each with its own records file of a very different size. It should check that only the large one goes over LargeSubComponentThreshold and is tied to the correct pivot table, and also cover two-digit records indices.